Two of the classic-mode AI tests in the test class each carry their own copy of the same turn-playing logic. Each builds the list of water cells on the computer's grid, waits for the player's turn, fires two shots at water, and then steps frames through the computer's turn with a 15-second cap. Because the logic is duplicated, any fix or timing change has to be made twice, and the copies can drift apart. The tests should share one definition of how a player turn is played, with the same behaviour as today.

Both tests currently do the same setup. They take the computer's ship cells from ShipCells(Game.m_Player2) and filter the hundred cells of Grid2 down to those not in that set, which gives a list of water cells. Then, in every turn of the loop, they do the same four things. They call RunUntil until GameLinker.Instance.m_HitControls.enabled. They execute two "click 2 col row" commands on water[2 * turn] and water[2 * turn + 1]. They step driver.Frame() until the hit controls come back or 15 seconds of Driver.FrameTime have passed. The only difference is that the first test also collects newly hit cells of Grid1 in row 5, column not 5, after each frame, so it can check the AI's shot order.

The need is plain duplication. I want two static helpers. One returns the water list. The other plays one turn and takes a per-frame callback, so the first test can pass its shot collection and the second can pass an empty lambda. A callback is the smallest way to keep the one real difference without making the helper aware of what either test checks. The other option would be to return the list of cells hit during the turn. But that would tie the helper to Grid1 and to the row-5 filter, which only one test cares about.

Order within the turn matters. In the first test, the collection runs after each driver.Frame(), inside the loop guarded by the 15-second bound and the hit-controls check. The helper keeps exactly that sequence: wait, click twice, then frame followed by callback. The first test's outer assertion that turn < 4 still runs before each turn, and its loop condition on shots.Count < 3 stays the same.

The second test needs more care. It used to call RunUntil at the top of the loop body, before its turn == 1 block that resets the AI state and feeds ProcessShotFeedback for each pair. Moving the wait into the helper means that block now runs before waiting for the player's turn, not after. On turn 1 the previous iteration's frame loop only exits when the hit controls are enabled again, or when 15 s run out. So in the normal case the state is already the player's turn, and the RunUntil inside the helper returns at once. The comment there says the computer's turn on the dead hit is over by then. That still holds as long as the earlier frame loop ended on the controls coming back. If it timed out instead, the injection would happen mid-turn. I accept this because the test would then be failing anyway. Still, it's worth keeping in mind.

The water list is built after the missed cells are marked on Grid1 in the second test. That ordering doesn't matter, since Water() only reads Grid2 and the ship cells. Action needs System in scope. It is probably already imported, and I'll check the using directives. Nothing outside this file calls these pieces, so nothing else changes.

No new test is needed, because this is a refactor. The existing two tests, passing unchanged, are the check. The first should still see the AI shoot 5 + side, 5 + 2 * side, then 5 − side. The second should still sink all pairs within nine turns.